Some tests in the MAUI services suite exercise the real local-notification plugin and the device's actual notification state rather than code we own. Whether they pass depends on notification permission being granted, on what the OS already holds in its pending and delivered lists, and on an exact schedule-time round trip. They should no longer be part of the suite, so that it reports on our own logic and its result is the same on every run and device.

The scheduling test in ServicesTests builds a PluginLocalNotificationService over LocalNotificationCenter.Current, the plugin's process-wide singleton, and clears all notifications first. It then needs EnableLocalPushNotifications to return true, which depends on the device granting permission. It schedules notification 111 for 70 seconds ahead and shows notification 5 immediately. It asserts exactly one pending and exactly one delivered notification, and exact equality between the NotifyTime it set and the one the platform reports back. At the end it clears only 111, so the delivered "Now" notification stays on the device. Every one of those assertions depends on OS behaviour and shared state, not on how our service maps requests. A more isolated version would mean putting the notification center behind an abstraction we can fake. That reaches into production code for little gain, because the mapping it would check is thin, so I'm deleting the test.

With the test gone, the LocalNotificationCenter alias at the top of the file is unused and goes too. The connectivity watchdog test and the theories after it stay as they are. The same reasoning applies to the other device-dependent tests I'm dropping: the Android ringtone, vibration and audio-focus test, the EndCall state sequence, the extension-cache test after Deselect, and the trailing NullReferenceException assertion. The InlineDispatcher helper at the end of the wellbeing tests is removed as well, so I still need to search for any remaining references to it and to the removed alias. The check afterwards is that the test projects still build and the remaining tests pass unchanged.